In a multiplayer race the results screen only appears once every racer has finished. A local player who crosses the line or runs out of time is stuck waiting on the other players, possibly for a long time if a peer is slow or drops out. The results screen should appear as soon as the local player's own race is over, whatever the others are doing.

Right now `MultiplayerRaceOverMonitor` subscribes `HandleRaceTrackerOnRaceComplete` to `race.OnRaceComplete`, which probably fires only when the `RaceTracker` considers all cars done. The multiplayer test works around this. After the local phone presses the accelerator and then times out, it feeds fake position packets for both peers through `MatchTracker.NewPacket` and drives them round the `SmoothedPath` until `HasCarFinished` is true for both peers, with a frame cap. Only then does it wait for the results camera.

I'll drop the subscription and call the handler directly in two places. One is the finish handler right after `NotifyFinished` is broadcast. The other is the local-car timeout branch after `NotifyTimeOut`. The outcome then depends only on the local player. I still need to check that the handler doesn't assume every racer has a final time. It also needs to sit correctly alongside the timeout camera move and the delayed `ShowPlacedScreen` invoke.

The test should prove the new behaviour by not simulating peers at all. I'll delete the packet-driving loop and its path and cache setup. The wait for `race_gui_camera` to reach the results page then succeeds from the local timeout alone. The name-order assertion stays, with the two peers first and "player" last.